The test classes for the quiz maker each carry their own copy of the same setup: a hand-built quiz, a hand-made "existing install" start with settings saved and restored around it, and a bare folder delete at the end. The copies have drifted apart. Options that the dialogs switch on can leak into the next test, and a dialog that pops up during a test goes unnoticed. I want the resource tests to start from, and leave behind, the same known state as the other test classes, and to fail if a dialog opens while they run.

Right now the resource tests build their quiz with a private NewQuiz that hard-codes the title "Capitals". It adds each question through MCQuizObj.Add, calls SyncArrays, and redimensions AnsTips, QuestionExplanation and MultiAnswers. QuizModelTests has a nearly identical private NewQuiz that takes a title. AProjectsFolderGetsItsPicturesAndSampleQuizzesAndASampleOpens fakes an existing install by hand. It saves UserCustomProjectsFolder and UserProjectsFolder, points them at UserProjectsFolder, writes the current assembly version under "MC Quiz Maker Express", calls Startup.PrepareProgram, and puts the two settings back and saves them in a Finally. FormatTests does the same dance with its own restore list. The constructor also forces EmailWarningHide to "True", because of a Mono quirk with settings that were never read. Dispose only deletes the temp root and swallows an IOException.

The cause is duplication. Each class decides for itself what to reset, so one class resets BackgroundImage and ImageBorder, the resource tests only the folder settings, and QuizModelTests neither. None of them looks for a modal dialog opening behind the test, and on a headless run that shows up as a hang or silent noise rather than a failure. The fix I want is one place that owns the state.

So I am moving to the shared QuizSetup module. NewQuiz there takes a title and returns the quiz, and I call it with "Capitals" so the page content the template test checks stays the same. CleanUp(root, dialogs) disposes the dialog watcher, runs ResetOptions, deletes the root and then asserts that no dialog was seen. The resource tests get a dialogs field for it. The install test calls StartInstall(UserProjectsFolder) and, in its Finally, ForgetInstall, which FormatTests uses too. That way the install start and its undo are written once. I am not keeping the private NewQuiz with an extra parameter or writing a per-class dialog check, because the point is that the classes cannot drift again.

I am dropping the EmailWarningHide line from the constructor. I still need to confirm that StartInstall, the shared module or the dialog watcher covers that Mono case. If nothing sets it, a test that reaches the e-mail warning would probably open a dialog, and CleanUp would now catch that as a failure rather than let it pass silently. The constructor keeps its own language-resource setup from the install's language folder and does not switch to PrepareProjects. This class needs the real English QResource.xml, not the "none.xml" managers PrepareProjects installs.

Order in the install test matters. ForgetInstall runs in the Finally before the image assertions, so those assertions only read files on disk, not settings. I should check what ForgetInstall restores against the two settings the old Finally put back. CleanUp runs ResetOptions even when a test throws, because Dispose is always called.

A test run should pin down three things. Each quiz type still produces a page with both questions and their answers. The projects folder still gains its pictures and samples after StartInstall. And no test in the class opens a dialog, which CleanUp's assertion now checks at every Dispose. It is also worth running the class after FormatTests to see that background and sound settings no longer carry over.